In the Host class, the coroutines that fade the basement light in and out are called Show2 and Hide2. The names say nothing about what they do, and the "2" suffix reads like a leftover. They should have descriptive names so the light-fading code can be understood at a glance.

Right now ShowLight2 starts Show2 and HideLight2 starts Hide2. Show2 activates basementLight, sets its intensity to 0 and ends with it at 0.1. Hide2 runs a timer loop while the timer is below 1. Both coroutines only ever touch basementLight, so FadeInBasementLight and FadeOutBasementLight state plainly what they do. The same cleanup is going on elsewhere in the project: the _LoadSceneAsync2 loaders become LoadThroughLoadingScreen, and the HostEndGame timers get meaningful names. So I'm renaming here in the same spirit.

I'm keeping the public ShowLight2 and HideLight2 entry points as they are. They are probably wired from other scripts or from UnityEvents in the inspector, and renaming them would quietly break those bindings. The coroutines are private and started through a direct method reference, not a string, so the compiler will flag any missed call site. Behaviour should stay the same. A quick check that the basement light still fades in to 0.1 and fades out is enough.